The shop form's source file carries stale ixraLio using directives that no longer contribute anything, and the name Payment is probably ambiguous because an imported namespace also defines one. The file should compile cleanly and keep referring to the application's own model Payment.

The file imports ixraLio.Additions, ixraLio.Eksport.Interface.MessageTypes and ixraLio.Eksport.Interface.MessageTypes.StatusType. I believe nothing here needs them, and the same cleanup is happening across the sibling Formatki.Sklep files. Dropping them cuts noise and lowers the chance of name collisions. Payment is the exception. This code means wapro2sklep.model.Payment, but probably some ixraLio namespace that stays imported also exposes a Payment type. I still need to check which one it is.

I could fully qualify every use instead. But the file already uses aliases such as Delivery = wapro2sklep.model.Delivery and Webserwis, so a Payment alias fits that style and fixes every use in one place. Before removing each using, I need to confirm that no type from it is still referenced, including extension methods that the compiler won't flag by name. A build with no errors, plus a check that Payment resolves to the model type, shows the change works.